In the data-object deserializers, some local variables carry misleading `utf8_` prefixes. `utf8_imagePath` holds a plain image name read from JSON, and `utf8_DateTime` holds a parsed date. Neither is UTF-8 data, and the first is not really a path. Please give them names that say what they actually hold, so readers aren't misled about encoding. Behavior should not change.

The document deserializer reuses one string local, currently `utf8_imagePath`, three times. It reads `thumbnailPath`, `listIcon` and `icon` from the token in turn and passes each value to `IconUtils.GetTrackedDocumentThumbnail` or `IconUtils.GetDocumentIcon` before the next read overwrites it. Nothing about the value is UTF-8 specific. The surrounding comment already calls these values names, so `imageName` matches the comment and the usage better than a "path" label would. The font base deserializer has the same problem: `utf8_DateTime` is only the `out` target for `DateTime.TryParse` on `dateAdded`, so `parsedDateAdded` says what it is.

I could split the reused string into three separate locals. That would make the code read more cleanly, but it goes beyond a rename, so I'm keeping the single reused variable that the comment describes. This is purely a rename of locals. Call order, the missing success check on the document dates, and the skip-on-failure handling of `DateAdded` all stay exactly as they are. Other deserializers probably carry similar prefixes, and each needs its own check. Since behavior doesn't change, the existing deserialization tests should still pass unchanged. A good test would check that the thumbnail, list icon and tile icon each come from their own key.